Chat posts in the circle board go straight to the server without passing the text moderation that circle names and descriptions now go through. Every board post should be screened first, and the server should receive the moderation result along with the post.

Right now the chat send code strips the "Text[d]" prefix from tmpStr to get sendString, then calls requestApi for Api.Url.CIRCLE_BBS with textDataParam. Nothing screens the text first. The circle create and edit flows in CreateCircleModel now call SendTextDataToTorvatra for the name and the comment. They then pass the resulting text ids from torvatraModel into the request parameters. Chat should follow the same pattern. The server probably expects a text id to tie each post to its moderation record.

Before requestApi, I yield on torvatraObj.SendTextDataToTorvatra with SendTextType.ChatText and sendString. Then I add DefsJsonKey.Circle.CHAT_TEXT_ID with torvatraModel.ChatTextId to textDataParam. Yielding matters: the id has to be filled in before it is added to textDataParam, so firing the call without waiting won't work. It still needs checking that torvatraObj is set in this class, that ChatTextId and CHAT_TEXT_ID exist, and what the moderation does with refused or empty text. A test should confirm that the posted parameters carry the id from the moderation call for that message.